Several guard helpers are cluttered with explicit casts to Component or Behaviour before reaching members like transform, gameObject and isActiveAndEnabled, even though the objects already expose those members directly. The casts make the door-break recovery, the relayering helper and the mentalist attack state check harder to read and review. I want that noise gone so the code reads as plain property access, with no change in behaviour: the same layers set, the same living, dead and active results.

The door recovery path passes ((Component)door).transform into Relayer, and Relayer itself sets ((Component)door).gameObject.layer and the same for each child Transform. The enemy check builds living from ((Component)parent).gameObject.activeInHierarchy and gates active on ((Behaviour)controller).isActiveAndEnabled. Transform, EnemyParent and the mentalist controller are probably all Component or Behaviour subclasses, so these casts are upcasts that the compiler applies anyway. They add nothing but visual weight, and this kind of cleanup is also happening elsewhere in the project, for example a (T)(object)w narrowed to a single (T)w cast.

The one real risk in dropping an upcast is member hiding. If door's type, EnemyParent or the controller type declared its own transform, gameObject or isActiveAndEnabled with new, the cast was choosing the Unity member and removing it would bind to the hidden one instead. I need to check those types for such declarations before relying on direct access. Null handling does not move: the parent != null and controller != null checks stay in front and still short-circuit, so Unity's overloaded equality behaves as before. Relayer still walks only the direct children of door, since foreach over a Transform yields its immediate children.

I am not restructuring anything else. Quietly wrapping, the Note text and the dead test on health stay as they are. A test should confirm the project compiles with no new ambiguity, that a broken door and its direct children end on the PhysGrabObject layer, and that the attack summary reports the same active, living and dead values for an enabled controller, an inactive parent and an enemy at zero health.